Prediction with a quantitative model never works today. However much data is loaded, the prediction call always fails with "请先调入模型数据！", because nothing can select a model and mark it as loaded. Users need to pick a named model out of a loaded MAT file, have its stored parameters and statistics read in, and then predict spectra with it. A bad model name should produce a clear error.

redict_data refuses to run unless hasmodel is true. hasmodel starts false, and no current code sets it, so prediction always returns 0 with "请先调入模型数据！". matdata_load already fills the static g_ms dictionary with named MWArray structs. What is missing is a step that takes one of those structs by name and pulls out its fields: code, Pretreatment and xfun as strings; prenw, lv and k as scalars from [0,0]; and the matrices R, RMSE, rmse, r, rr, MAE and RSD. I'll use the existing Get_stru_val and Get_stru_numval helpers for this. I'll also correct the comment in redict_data so it names the method that sets the flag.

Following the other entry points, the method returns 1 or 0 and sets lasterr. I clear hasmodel first, so a failed load cannot leave an older model in use. A missing key, a missing field or a failed cast all go to one catch, which sets "请载入正确格式的模型数据：" plus the name. Tests should check that redict_data fails before any load and works after loading "pls" and then "rf". They should also check that loading "nope" gives that exact error and leaves prediction failing.